The panel's getter for its owner window is named `GetCursor`, yet it returns the parent window. Right next to it, the positioning code reads the real mouse cursor through `CursorInfo`, so the name misleads readers. I want the accessor to have a name that says it returns the owner window, with no change in behaviour.

Right now `GetCursor()` just returns `ownerWindow`, the field documented as the parent window. Two places depend on it. The bounds calculation centres an Archived position on the owner's `GetBounds()` when an owner exists. Otherwise it falls back to `Screen.FromPoint(CursorInfo.B()).WorkingArea()`, which is the actual cursor. The startup path switches an Archived start position to Review when no owner is set. With "cursor" used for two different things in the same method, that branch is easy to misread. I'll rename the method to `GetOwnerWindow` and update both call sites. I won't add an alias, because keeping the old name would keep the confusion.

The member is public, so I still need to search the whole project for other callers before renaming. The setter `SetMargin(NativeView)` has a similarly unclear name. `SetMargin` is also called with a `Stage`, probably through an overload, so renaming it needs separate care and I'm leaving it alone here. Since logic shouldn't change, tests should confirm two things. An Archived position with an owner uses the owner's bounds. An Archived start with no owner falls back to Review.